Several data-access methods in this class hold their filter strings in locals that are all named s1. The name says nothing about the value. One of these methods builds a Symbol filter on contract type and name, one builds a MarketId filter, and one joins category ids into a list. Readers have to trace each use to learn what the string holds. I want these locals renamed to say what they contain, so the filtering logic reads clearly on its own. Behaviour must stay exactly the same.

In three methods a local called s1 holds a string that is used in a row filter. The first is the symbol lookup, where it holds "ContractType = 5" or "!= 5" followed by the condition that BuildFieldCondition builds with "AND Name", and it is passed to this["Symbol", …]. The second is GetMarketIdsById, where it is "MarketId = " plus the id and goes to Select with an ordering. The third is LoadComplexMarketsByCategoryIds, where it is the comma-joined categoryIds placed inside "CategoryId in (…)". The name s1 hides each of these roles. That matters more here because the nearby comments already warn of confusing names, such as marketIds holding Symbol row ids.

I plan to rename each local in place. The symbol filter becomes nameFilter, the market filter becomes filter, and the joined ids become categoryIdList. The names stay local to their own method, because each s1 is a separate variable in a separate scope. I could inline the strings or move the filter building into a shared helper, but either would change structure for no gain. A plain rename keeps every string expression byte-for-byte the same. The existing comments stay as they are, and they still describe the code correctly, including the note that an empty id array yields "CategoryId in ()".

Nothing outside these methods refers to these locals, so no caller changes. Any other files changing alongside probably need only a quick look to check they are the same kind of cleanup. Existing tests of these lookups should pass unchanged. If any are missing, a small test comparing results before and after for continuous and non-continuous symbols, one market id, and a few category ids would confirm the behaviour is the same.